Several local variables in the installer helper have names that do not describe what they hold. In the fax registration code, the user id read from the backup is called strUserIdID. The registration file path uses a "psz" prefix, which suggests a C-style string pointer rather than a .NET string. Nearby code has similar problems: paths named as launcher or icon paths that are neither, and a device-info object carrying a string prefix. Anyone reading this restore code can be misled. The names should say plainly what each value is, and behaviour must stay exactly as it is.

The restore routine that reads the fax backup builds strCredPath under the temp folder. It walks the device elements and reads the "userid" and "uniqueid" attributes before calling ReadElementString. When the element text matches strPort, it passes both values to SaveFaxRegistrationXml. The user id sits in strUserIdID, a name that doubles the "ID" for no reason. SaveFaxRegistrationXml builds the folder under ApplicationData, creates it if missing, and appends "\\FaxIDReg.xml". It then truncates the file with File.Create, disposes that stream, and opens it again with XmlWriter.Create. All of this goes through a variable called pszFilePath. That prefix is a C convention and does not fit a managed string. The rest of the code uses "str" for strings, so I am renaming these to strUserId and strFilePath.

I am renaming rather than restructuring, for example by switching to Path.Combine or dropping the File.Create step. The goal is readability with no behaviour change, so the doubled separator after GetTempPath stays as it is. The create-then-dispose sequence stays too, along with the last-match-wins behaviour when a port appears twice. Folding those in would mix a cleanup with behaviour changes and make the change harder to review. I keep the attribute-before-ReadElementString order untouched, because the comment there exists for that reason.

The same treatment applies elsewhere in the project. In the alert settings restore, strAppDataFolder first holds a temp-folder file path, so I am calling it strPath. The scan credential paths that end in ScanID.bin become strScanIDPath. The ScanEnabledDeviceInfo instance becomes objDeviceInfo. The tray.bin and CDATaskInfo.bin paths become strFilePath. The debug message in the fax task loader wrongly says LoadScan2pcTasks, and I am correcting it to LoadFax2pcTasks. A test only needs to confirm that output is unchanged. Given a backup with a matching port, FaxIDReg.xml should still be written to the same folder with the same user id and unique id.